The dropdown of possible tolerance deviations shows wrong numbers for whole values that end in zero. A deviation of 10 shows as "1", and 0 shows as an empty entry. Each entry should show the real value, formatted to at most three decimals, so users can read the allowed deviations correctly.

The item view model's indexer gets the entry from moeglTolAbmaßeFilteredByToleranzgruppe. It formats Wert with "0.###" and then calls TrimEnd('0'). The format already drops trailing fractional zeros, so TrimEnd does nothing useful for fractions. For whole numbers ending in zero it cuts real digits: 10 turns into "1", 100 into "1", and 0 into an empty string. The comment above the call states this plainly. It is still wrong for the user. The fix is to drop the TrimEnd call and the comment, and keep "0.###", which already gives the compact form we want.

I considered only trimming zeros after a decimal separator. "0.###" already does that, and does it in a culture-aware way. The indexer still returns null for an index past the end of the list. The unused Resources using goes too. A test should check that 0 gives "0", 10 gives "10", 0.5 gives "0.5", and 1.2345 rounds to three decimals.